On the map, a node only looks hovered when the mouse pointer is over it. Moving the cursor with the keys gives no hover cue, and a mouse left resting on a node keeps it looking hovered during key play. The hover look should follow whichever input is in use.

Today IsHovered is a stored flag. OnPointerEnter sets it, OnPointerExit clears it, and OnDisable clears it so that a missed exit does not leave it stuck. The node already keeps a private highlighted field, probably set when the key cursor lands on it, but that field never feeds IsHovered. So whatever reads IsHovered, probably the icon scaling and breathing, ignores the key cursor. It also keeps reacting to a mouse that sits still while the player uses the keys. Keeping the flag and writing it from the key cursor as well would make two sources fight over one value. Instead I track pointer contact in its own pointerOver field and compute IsHovered from it: the node is hovered if it is highlighted, or if the pointer is over it and CursorModeService.IsKeyboardMode is false.

Pointer enter, exit and disable now write only pointerOver. Because the value is computed, a switch back to mouse mode right away shows hover again under a pointer that never left. Pointer events only reach the nodes through their 2D colliders if the camera carries a Physics2DRaycaster, so that needs to be in the scene setup too. A test should cover four cases: highlighted alone reads as hovered; pointer alone reads as hovered in mouse mode but not in keyboard mode; and disabling the node clears pointer hover.